The FourGame stepping test hand-rolls its own betting loop over the results string, duplicating the shared driver in the test helpers, with only a per-bet assertion added. Fold it onto the common driver so every pattern test exercises the same loop. Its expected bets should then also say which hand each bet was placed on, not just side and stake.

Right now `FourGameBetsItsPredictionFromStartCntAndMovesTheStep` walks "PBBPBPPBBBPPBPB" itself. It calls `CanBetting` on the prefix, asserts that the bet side matches `GetNextBet("")`, records side plus amount, then calls `VerifyBett` with the next result. That is the same loop `Drive.Run` already runs. The only extra piece is the per-bet assertion, which `Run` gives no way to express. So I'm letting `Run` take an optional `Action<BetsState>` that it calls right after a bet is placed, before `VerifyBett` moves the pattern on. The assertion has to run at that point, since `GetNextBet` reads the state between the two calls.

The optional action takes the place of `Run`'s `tid` parameter, so the table id becomes the fixed "t1". Any caller that passed a tid needs checking, though this test used "t1" anyway. Because `Run` formats bets as "i:SideAmount", the expected array becomes hand-indexed, 7 through 14. That matches the comment about starting on the 8th hand (StartCnt 7), so the index check is pinned down too. Profit 800 and LevStep/LevLayer 0 stay unchanged.